Tests that check damage taken by the player build a synthetic blow by hand and feed it to Damage, so they skip the game's real attack path. The aura test should instead have a real boar strike the player and confirm Guard 17 cuts 17% off that blow.

The Guard aura test currently makes a fresh HitData with 10 blunt and no attacker, then calls me.Damage on it. That shows the reduction applies to a bare hit, but a real creature's blow goes through more of the game: the attacker is set, the hit type and push are set, and other incoming-hit perks act on it. Other combat tests are moving to the same console path. One spawns a Troll and runs "struck Troll", and the skill test now spawns a boar and runs "struck Boar". I want this test to use that path as well rather than keep its own hand-built hit.

The expected value stays at max health minus 10 × 0.83, because the boar's blow is 10, the same number the hand-built hit used. The test still sets full health before the strike. Later in the same test the far ally walks into range, and that part stays as it is. One thing to watch is whether the spawned boar could interfere with those later contributor counts. It probably does not, but it is worth checking.